Three problems in the game manager's save and restore flow. First, choosing "Load game" from the death screen when the save holds no checkpoint item states does nothing visible. The game stays paused, with no death screen and no way forward. It should go back to the game-over state, so the player can try again or quit to the main menu. Second, the restore waits only a single fixed interval for room loading and then carries on, even if rooms are still loading. Third, the monster-data load listener is never unsubscribed, so it outlives the manager's unsubscribe.

In `LoadSavedProgress`, time is paused while the save is restored. When `saveData.ItemStates.Count <= 0`, the method simply returns. Its own doc comment admits that this leaves `timeScale` at 0. If the player reaches this path from the death screen, nothing reopens the screen and nothing tells them there is no checkpoint. The game just sits there frozen. Rather than inventing a new recovery path, I want that early return to call `OnSetGameState(GAME_STATE.GAME_OVER)` first. That reuses whatever the normal game-over transition does, which is probably playing the dying sound and opening the death screen, so the player lands back where they were with the usual options. I'll update the doc comment to say the death screen comes back.

Further down, after `saveData.LoadSaveState()` is awaited, the code checks `m_RoomManager.Complete` with an `if` and awaits `Task.Delay` of three seconds once. If room loading takes longer than that, the restore continues against half-loaded rooms. Turning the `if` into a `while` keeps the same three-second step but repeats it until `Complete` is true. Polling is crude, but the room manager exposes only that flag, and this is the smallest change that makes the wait correct. One edge case: if `Complete` never becomes true, the loop never ends. That risk already exists in the room manager's contract, and I'll keep it in mind.

`SubscribeEvents` registers `LOAD_MONSTER_DATA` with an inline lambda that loads the monsters asset bundle. A comment there notes that it can't be removed, because a new lambda won't match by reference. I'll move the body into a named method, `OnLoadMonsterData`, and register that method instead. Then `UnsubscribeEvents` can remove it the same way it removes the other listeners. This avoids stacking duplicate listeners, and duplicate bundle loads, when subscribe runs again.

For tests, the game-state rule test should go further. After dying with no checkpoint, clicking LoadGame should start the dying sound a second time. The state should stay `GAME_OVER` with only the DeathScreen panel open, and QuitToMainMenu should still reach the main menu.